The new macOS window lets users star routes and test a single route. At the moment the window edits the favourites set directly and drives the test itself. The result can exceed the stored preference limits, and in preview mode it writes to disk. Favouriting and single-route testing should go through the client controller. That keeps the limits enforced, keeps preview from saving, and reports failures as errors.

ClientController already exposes TestRoutesAsync, which takes a token and route ids, and SavePreferencesAsync. It has no single entry point for toggling a favourite or testing one route. The window's handlers add to Preferences.Favorites directly and save through their own RunAsync wrapper. Nothing there stops a 501st favourite or an id longer than 200 characters, though UiPreferences probably rejects those when it loads. Nothing skips the save under Program.Preview either. I'll add SetFavoriteAsync. Removal always happens. Adding happens only when the id is at most 200 characters and fewer than 500 favourites exist, and anything past the limit is dropped without a message. It calls Notify and returns before saving when in preview. A save failure goes to Error rather than escaping.

I'll also add TestAsync as a wrapper around TestRoutesAsync with CancellationToken.None, routing exceptions to Error. The UI can then start a test without awaiting it, and nothing goes unobserved. Callers in the window should switch to these methods, which probably still needs a look. Tests should cover: removing an id that isn't a favourite, the 500-entry and 200-character bounds, preview never persisting, and a failing test surfacing through Error.